The insert-deco-layers dialog page always builds its own SQLite browse context, so it cannot run against another backend or a test double. Also, clicking anywhere on the page's background fires the filter action, which users do not expect. Both should be fixed.

CreateBrowseContext currently returns a new SqLiteBrowseContext directly, which ties the page to that one implementation. I want it to call a BrowseContextFactory delegate instead, so whoever creates the page decides which IBrowseContext it gets. That delegate has to exist as a member of this class, probably settable and probably defaulting to creating the SQLite context so current callers keep working. I still need to check how it is declared and that it can never be null when CreateBrowseContext runs. I am keeping CreateBrowseContext as the single place where the context is built, so the rest of the page stays unchanged.

Separately, the designer code wires the page's own Click event to filterButton_click. That runs the filter whenever the background is clicked. I am removing that wiring. The filter button's own handler should stay connected, but I still need to confirm that. A test should check that an injected factory is the one used, and that a background click no longer runs the filter.